Pressing Enter or Space on this custom button can fire its owner's handler more than once. That happens because the handler runs on every WM_GETDLGCODE query for those keys, and Windows also sends that query for the matching WM_CHAR and key-up messages. The handler should run exactly once per real key press, so that actions do not repeat.

Right now, when WM_GETDLGCODE arrives, the code only checks whether wParam is VK_RETURN or VK_SPACE. If the owner has a method named by NameSym, it goes on to call it. But the dialog manager asks WM_GETDLGCODE for each message in a keystroke: the WM_KEYDOWN, the WM_CHAR, and possibly more. So one press of Enter or Space can trigger the owner's method several times. lParam points to the MSG being queried, and its message field comes right after the hwnd handle, at offset IntPtr.Size. I plan to read it with Marshal.ReadInt32 and act only when it equals WM_KEYDOWN. This means adding a WM_KEYDOWN constant and usings for System and System.Runtime.InteropServices.

One edge case is a null lParam. Windows passes that when it queries without a specific message. In that case I keep the old behaviour so nothing currently working breaks. Matching WM_CHAR instead would also work, but key-down matches what users expect from a button. A test should check that one Enter press calls the owner method exactly once, and that key-up and char queries do not call it.